When a loaded entity row has a relation to another entity, reading that relation column fails. Building the stub row for the referenced entity throws, because it has no table to take the key name from. Loading an order whose customer is an entity relation should yield a row for the customer that holds its id.

When the load code meets a Relation column whose RelationType is Entity, it builds a stub with the private EntityRow(int) constructor. That constructor seeds _data using EntityTable.IdName, but nothing has set EntityTable yet, so reading IdName throws, as the doc comment admits. The stub needs the referenced table, not the owning one. The id key must be the referenced table's key name, and anything that later resolves the stub has to know which table it belongs to. So the constructor takes an EntityTable and assigns it before building the dictionary. At the call site I resolve the table with entityTable.FindEntityTable(entityColumn.RelatedTableName). I should check how FindEntityTable behaves when the related table is not known. Relations of other kinds still pass the raw data through.

The test should load an Order row with CustomerId 7 using the non-public EntityRow(DataRow, EntityTable) constructor. It should then read "Customer" and assert that the stub's "Id" is 7.